Printing from this view crashes with a null reference whenever the printer status view is absent, because the code assumes it is always there. Printing should still work without that view. In that case, the view model's own copy count, mirror, collate and end-of-job cut settings should be used unchanged. When the status view is present, the current behaviour should stay the same.

Today the copy-count check reads `_printerStatusView?.PrintOptions.LabelCopies` and compares it with the view model's count. When `_printerStatusView` is null, the left side becomes null, the inequality is true, and the body then dereferences `_printerStatusView.NumberOfCopiesChanged`, which throws. Even if that block were skipped, the next three assignments copy MirrorPrint, Collate and EndOfJobCutOption straight from `_printerStatusView.PrintOptions`. The comment there says the field "must not be null by this point", but nothing enforces that. So a missing status view fails in two places before the print command runs.

I'll make the copy-count condition an explicit null check combined with the comparison, so it is false when the view is missing. I'll also wrap the three option copies in the same kind of null check, and reword the comment to say they come from the status view only when it is present. I'd rather do this than return early, because the command that follows still has to run using whatever ViewModel.PrintOptions already holds. When the view is present, the behaviour does not change.

A test should use a null status view and check that there is no exception, that the print options keep their prior values, and that the command still executes. A second test should confirm that the options are still copied when the view exists.